After an image is loaded into the graph, its file stays locked on disk. Another program cannot overwrite it, and a Save node pointed at the same path can fail. Every run of the graph also leaves System.Drawing bitmaps behind from loading, saving and previewing, so memory use grows with each rerun. Image previews also lose transparency: transparent areas show as if they were opaque. I want loaded files released right after loading, the temporary bitmaps freed on every run, and previews that show the alpha channel.

The load node calls System.Drawing.Image.FromFile and casts the result to System.Drawing.Bitmap and then to PBitmap. The Image it gets back is never disposed. GDI+ keeps the source file open for as long as such an image lives, which is why the file stays locked until the garbage collector happens to finalize it. The save node and both preview paths have the same kind of leak. Each one converts a PBitmap into a System.Drawing.Bitmap, uses it once for Save, and then drops it without disposing. Because these nodes run on every graph run, the leaked bitmaps pile up.

The fix is to dispose each temporary as soon as it has been used. For loading, I wrap the FromFile result in a using block and do the PBitmap conversion inside it. This only works if that conversion copies the pixels rather than keeping a reference to the source image. I believe it copies, but I'll check the operator before relying on it, and I'll say so in the comment. In the save node, a using around the converted bitmap covers the Save call. In the first preview I call Dispose right after writing to the memory stream. In the second preview I wrap the bitmap in a using. In all three places I assume the PBitmap-to-Bitmap cast builds a fresh Bitmap that nothing else holds. I need to confirm that, because disposing a shared instance would break whatever still holds it. The first preview also picks bitmap from a branch before the cast, so I'll look at that branch for the same reason.

The first preview streams the image as BMP before handing it to BitmapImage. That format discards the alpha channel, so transparent pixels come out opaque. The second preview already uses PNG. I'll switch the first to PNG too, which keeps alpha and makes the two previews match. The trade-off is some encoding cost, which is fine for a preview.

For testing: after a load node runs, the same file should be overwritable and deletable. A graph that loads from a path and saves back to that same path should succeed. Repeated reloads should not grow the number of GDI handles. A preview of a partly transparent image should show the transparency. The loaded image should still be correct after its source file is changed or removed.